In becomeExclusiveThread, the waiter counts (the per-level stateChangeWaitingThreadCount and totalExclusiveWaiters) are decremented in a finally block that runs after the lock on the object is released. Concurrent threads can therefore lose updates. The counts must stay accurate so that waiting and exclusivity decisions remain correct.

At present, becomeExclusiveThread has its try outside lock (this). It bumps the waiter counts under the lock while it loops and calls Monitor.Wait. The finally block that undoes them, guarded by needToDecrementStateChangeCount, runs only after the lock has been let go. Decrements of plain ints are read-modify-write steps. So a thread leaving becomeExclusiveThread can race with another thread that is incrementing or decrementing the same counters inside the lock, and one update can be lost. The counts then drift and stop matching the real set of waiters.

I am moving the try/finally inside the lock, so the decrements hold the same monitor as the increments. That is simpler than adding a second lock (this) inside the finally, and it keeps the cleanup on every way out: a normal return, or an exception thrown from thowOnCloseOrDisconnectCases or from Wait. Monitor.Wait gets the lock back before it throws, so the finally still runs under the lock. A test should run many threads that contend, close, and disconnect, and then check that both counters come back to zero.